RemoveStaleDocumentEntries no longer compiles because it reads the document path from CNavFile through a member name the class does not use any more. The cleanup of closed documents from NavFiles and the navigation tree must build and behave exactly as before.

RemoveStaleDocumentEntries gathers the path of every CNavFile in NavFiles. It subtracts the FullName of each document still open in WordApp.Documents and materializes the rest with ToList. For each leftover path it finds the first matching entry, removes it from NavFiles by ConvertHandleToInt of that entry's hwnd, and drops the node from the file navigation tree. The method refers to the path as filepath in two places, in the projection and in the lambda passed to First. CNavFile now probably exposes it as Path, so both references need to follow. Other files are going through similar renames, such as AddInApplication becoming AppGlobals and CToolUtils calls being qualified.

I keep the logic and only rename the member in both places. Changing just one would still fail to build or would compare against a different member. First still throws if no entry matches, but every fKey comes from NavFiles itself, so a match should exist. The hwnd member keeps its name; I still need to confirm that on CNavFile. A test should close one of two open documents and check that only that document's entry and tree node disappear.